After levels 5, 27 and 56, the map checks the stored spells-learned count and then separately writes it before showing the new-spell dialog. Callers should be able to learn in one step whether the count actually grew, so the dialog shows exactly once and a replay never brings it back.

Right now SetSpellsLearnedCount returns nothing. It silently ignores any value less than or equal to GetSpellsLearnedCount(), and otherwise writes SPELLS_LEARNED_KEY to PlayerPrefs and saves. MapController therefore has to call GetSpellsLearnedCount() and compare it against 1, 2 or 3 itself, then call the setter, duplicating the grow-only rule in three places. The setter already decides whether the value grows, so I'll make it return bool: false when it ignores the value, true after storing it. That is simpler than adding a separate try-style method.

In MapController, each condition becomes the stars check followed by SetSpellsLearnedCount(n), and the separate setter call inside each branch goes away. Short-circuit evaluation matters here: when GetStarsCount is 0, the count must not be written. Any other callers that discard the result still compile, though they probably deserve a look. A test should pin down that equal and lower values return false and leave the stored count alone, and that a higher value returns true and persists.